The client's network send layer no longer builds against the current message id enum in `fleet_proto.EnumProtoMsgId`. It still uses the old names for the login request and the heartbeat. The queue logic must keep working exactly as before under the current names:

- the login request jumps to the front of the send queue,
- keep-alive pings are not tracked for resend timeouts,
- timeout handling stays off while a login request is pending.

Without this the client does not compile, and connection handling would break.

The `DataLayer` send queue special-cases two messages. When a package is enqueued and `msg_id` equals the login request id, it is inserted at index 0 rather than appended. After a successful `SendPackage`, every package except the heartbeat gets its `send_ts` stamped for timeout tracking. The timeout check also forces `TimeoutFlag` to false while the head of `m_sender_lst` is a login request. All three places compare against `EID_Login_REQ` and `EID_Heartbeat_REQ`, which no longer exist in the enum. The ids now follow the `MSGID_` naming: `MSGID_LOGIN_REQ`, and `MSGID_CLIENT_PING_REQ` for the keep-alive.

That naming matters for more than readability. The dispatcher derives an id by prefixing `MSGID_` to the message type name and parsing the enum. So the ping's id must line up with a `CLIENT_PING_REQ` message type, not with some local alias. For that reason I point the three comparisons straight at the new enum members instead of adding constants here that map old names to new ones; an alias would just hide the next rename.

The `FleetPackage` struct is also declared at the top of this file. I take it out of here. It still has to be defined somewhere the rest of the project can reach, and I need to confirm that before building. The dispatcher needs matching renames for the kick notify id, and its null-id check becomes a comparison with 0.

A test should pin down three things:
- A login request enqueued after other packages ends up first in the queue.
- A ping that is sent never gets a `send_ts` stamp and never enters timeout tracking.
- The timeout check reports no timeout while a login request sits at the head.